Importing records and stations lets incomplete rows through. A record row without a user, a station or a comment is treated as ready to import as long as it has a date. A station row only needs a station name, even when its mine, level or group is blank. Those rows are then saved half-filled. Instead, the importer should mark such rows as ignored and keep them visible in the review, like rows with no date. The ignore reason should name every missing field, so the user can see at a glance what to fix in the spreadsheet.

In ApplyMappings, each mapped record row is built as ignored only when RecordDate has no value. In that case its IgnoreReason is "Record Date is required.", and otherwise it is null. The station import loop works the same way, keyed only on StationName. Blank user, station or comment cells on a record row, and blank mine, level or group cells on a station row, pass the first check. The mapping step then either fails on them or quietly accepts them. A blank comment in particular never triggers any mapping failure, so such a row goes through to analysis as an importable row.

I want every required-field check collected before the mapped row is built. For records, that means RecordDate plus string.IsNullOrWhiteSpace on UserName, StationName and Comments. For stations, it means StationName, MineName, LevelName and GroupName. I gather the messages into a list, join them with a space into IgnoreReason, and set IsIgnored when the list is non-empty. I prefer this to nesting more ternaries because a row can miss several fields and the user should see all of them at once, not fix them one at a time. Whitespace-only cells count as missing, which matters because spreadsheets often hold a stray space.

One subtlety is that a valid row now starts with an empty string as IgnoreReason rather than null. The mapping helpers append their own messages to the reason, so I still need to check how they concatenate. They must not leave a leading space, and any code that tests the reason for null needs the same check. Rows stay in the output either way, so positions in the result still line up with the source rows. I also update the doc comment on ApplyMappings to list the new required fields.

The record import test should gain a row whose comment is a single space. Its mapped entry should come out as (true, "Comments are required."), and IgnoredRowCount should rise from 1 to 2. The review status and action for that row should reflect that it is ignored. On the station side, every sample row should keep non-empty mine, level and group values so the existing expectations still hold. A blank-field case for stations would also be worth pinning down.